Characters built through CreatePlayer from card data start out with status multipliers, defense ratios and attack radius that are never set. Enemies and players therefore begin battle with wrong stat scaling and reach. They should start from neutral, unmodified values and a sensible default attack reach based on their role.

In CreatePlayer, once the character parameters are loaded, the method fills in things like _SPChargeTime and skillIds, then builds the ability list. It never touches the status multipliers (statusAtk, statusMov, statusDef, statusBodyRadius, statusAtkRadius), defphysics, defmagic or attackRadius. Anything that reads them later probably sees zero or stale values. An attack-radius multiplier of zero, for example, would leave a unit unable to reach anything. The character data has no attack radius, so it has to come from somewhere else.

I'll reset the multipliers and both defense ratios to 1.0, which means no status change. I'll set attackRadius from battleType: Constants.HEALER_RADIUS for HEAL and Constants.WARRIOR_RADIUS for every other type. I put this before the abilities are built so that ability setup can still adjust these values afterward. A test should create a fresh enemy, as GenerateEnemy in SeqBattle now does, and check that the multipliers are 1 and that the radius matches the battle type. Those values should also hold when a BattleParam object is reused.